The sort-key class that the data set code uses everywhere is called zbiZ, a name that says nothing about what it holds. Each instance packs one sort key: data type, ordering and column go into one integer, and an optional value-to-place map is used for sorting by a list. Readers of the grouped data set's sort setup, the join sort and the multi-key sort have to go look at the class to learn what a zbiZ is. The class and every reference to it should have a name that describes it as a data set sort key. Behaviour must not change.

Right now OZGroupedDataSet works with its sort entries in three places. The first is the group setup that fills info.sortSettings. The second is the lazy build over sortSettingList.sortSettings, which returns early once entries exist. The third is the filter/sort-state step that reads the same list. All three hold an OZList<zbiZ>, and the first two call new zbiZ(packedInt, null). The packed integer comes either from makeSortValue or from a constant OR-ed with the low byte of the field index, for example 0x10100000 | (0xff & nK) when the detail is marked for reordering. None of this logic is wrong. The only problem is the type name, which tells a reader nothing.

I am renaming the class to DataSetSortKey, not wrapping it or adding an alias. It is internal, so no outside caller depends on the old name. A clean rename also keeps the constructor signature (int type, JavaMap<string,int> list) and the fields xT3Q and xU3Q as they are. I am deliberately leaving those field names alone. Renaming them would touch the bit-unpacking code in DS._SortDataSet_Groups, _SortDataSet_Multi and the multi-item comparer. That is a bigger change, and it is better done on its own. In this file the edits are purely about types: the local declarations and the constructor calls. Every packed constant and every null list argument stays exactly as it is.

Everything that names the type has to change together, or the build breaks. That means DataSetSortInfo.sortSettings and its xp4Q alias, FieldListInfo.FieldItems, the join code that builds infos_left and infos_right, and the DS sort method signatures and comparer. I still need to search the project for any other zbiZ references, including casts. Since nothing should change at runtime, the existing grouped, multi-key and join sort tests are the check. They should produce the same row orders as before, especially with reordering detail and filtered sorts.